The OneCard business layer no longer builds. These manager classes still import the old DotNet.Model namespace and call ConvertUtil.ToInt, and neither resolves any more. Every save path that writes a parent record and then stamps its new key onto child rows is affected. In this file that means ticket kinds with their shop, stock, price, discount, control-rule, attribute, split-rule and spec rows. Sibling files that create orders, top-ups and refunds have the same problem. I want the code to compile again, with each child row still getting its parent's key exactly as it does today.

Right now this file opens with a using for DotNet.Model and converts keys with ConvertUtil.ToInt. The save routines share one pattern. A manager's AddEntity returns the new key as a string in returnValue, or the code reads entity.Id.ToString() on the update paths. That value is converted to an int and written onto each child entity in a loop: Kindno, KindNO, Kind_No, Kind_no or KindNo, depending on the table. Each child is then added or updated inside the same dbBusiness transaction, and CommitTransaction runs only after all the loops finish.

The build fails because neither of those names resolves any more. ToInt32 exists on ConvertUtil: this file already calls ConvertUtil.ToInt32(sortCode) to set SortCode before adding a ticketkindEntity. ToInt does not resolve. The entity and manager types are probably now reached through DotNet.Business.OneCard rather than DotNet.Model. I still need to confirm that by checking where entities such as ticketkindShopEntity now live.

The smallest consistent fix is to call ToInt32 everywhere and point the using at DotNet.Business.OneCard. I could add a ToInt alias back onto ConvertUtil instead, but that keeps two names for the same conversion, and this file already mixes them. The sibling files need the same renames. One of them also moves StatusCode.OKAdded to OKAdd, so the shared utilities clearly changed their names, and the callers should follow.

The file itself is declared in namespace DotNet.Business.OneCard, so the new using is redundant rather than strictly needed. In one sibling it duplicates an existing using line. That should only raise a warning, not an error. I'd still like to tidy it, but it does not block the build.

Before relying on ToInt32, I want to check how it handles a null, empty or non-numeric string compared with what ToInt did. On these paths returnValue comes straight from AddEntity. If an insert ever hands back an empty key, the child rows would be stamped with whatever default ToInt32 produces, probably zero, and written under the wrong parent. The ticketkindShopEntityLst loop already treats an Id of "0" as meaning "add rather than update", so a zero key carries meaning here. I'm deliberately not changing any of this logic. Beyond the renames, the loops, the add-versus-update checks and the transaction boundaries stay as they are. Each converted key is still assigned to the same field it was before, and dbBusiness.CommitTransaction still runs only after every child loop.

The first test is a full build of the OneCard project, along with the other files that import DotNet.Model or call ToInt. After that, I want round-trip tests on the save paths. Creating a ticket kind with sight-area, price, discount, control-rule and attribute rows should leave each child row's kind key equal to the key AddEntity returned. The update path should do the same using entity.Id. The batch path should give item.ticketkindShopEntity and item.ticketkindShopStockEntity the new kind's key. I also want one test that feeds ToInt32 an empty string, so its behaviour is pinned down and cannot shift quietly later.